When a unit's only filter goes faulty, for example an expression referencing an unknown column, and is then removed from the filter stack, the unit keeps reporting errors. Its views are never told that the plain data is back. Removing the filter should restore the unfiltered data, clear the error state and raise a change event.

In the non-full path of the recalculation, the code computes full as outputBuffer != inputBuffer and immediately points outputBuffer back at inputBuffer before ReEval and the filter block run. That reset runs even when filters are present. When a filter fails, the code probably returns early from that block, for example the path that calls OnDataUnitChange(true), and leaves outputBuffer equal to inputBuffer. After the faulty filter is removed, the next ReCalc(false) then finds outputBuffer == inputBuffer, so full is false. The naming and event block that relies on full is skipped, and the error state is never refreshed.

I'll keep the comparison where it is. The reset to inputBuffer moves into an else on the filter block, so it only happens when there are no active filters. That still keeps repeated preprocessing free of feedback, which is what the existing comment asks for, but a failed filter no longer erases the sign that output diverged. A test should build a unit with an expression filter and break it, then remove the filter and recalc. It should assert that a change event without errors fires, that HasErrors is false and that the training data equals the raw values.